The ARAP total lookup by bill number does not start from a clean state. It takes a shared PrintRecordHolder.PrintRecord value and hands the built record to an ArapTotalBuilder delegate. It should build a fresh PrintARAP from the query result and pass it to this class's own SetARAPTotal, so each call depends only on its bill.

Right now the method formats the query text for BillNumberID, with single quotes doubled, and runs it. It then seeds `value` from PrintRecordHolder.PrintRecord, a holder shared beyond this call. When rows come back it fills a new PrintARAP and returns ArapTotalBuilder.Invoke(this, value). That seed is overwritten before it is used, and the false branch never reads it. So the holder adds nothing except a dependency on shared state. The delegate also hides which routine actually runs. I'll start `value` at null and call this.SetARAPTotal(value) directly. I could keep the delegate and only fix the seed, but a direct call is easier to read and trace.

When the row count is not above the threshold, the method still returns the boxed boolean, and that branch doesn't change. A sibling method does the same lookup through ArapTotalBuilder.Build and needs the same treatment, which I'm doing too. Other indirections, such as the JSON parser, the enumerator reader and the transaction runner, are being unwound the same way in other files. Whether PrintRecordHolder and ArapTotalBuilder have any callers left still needs a look. A test should check that a bill with rows yields SetARAPTotal's result built from that bill's fields, and that a bill with no rows returns the boolean.